When a test runs inside the separate test process, the test can leave windows and timers behind. This happens in the new tests that watch a served dashboard, where the form's watcher timer keeps running and sound sequences are still playing. In that state the process may never finish, or it may finish late. The process should end right after the test with the right pass or fail code. The helper that builds paths in the program folder should also have a name that fits any file, not just ini files.

Right now Main is a Function that invokes the named test method by reflection. It returns 0, or it returns 1 after printing the inner exception of a TargetInvocationException. Returning from Main only ends the process if nothing else keeps it alive. The watch tests start FormMain with the Start radio button, so TimerLoginWatcher runs and a notify icon stays up. That can probably keep a foreground thread or message loop going, and the parent test then waits on a process that doesn't exit. The fix is to make Main a Sub and call Environment.Exit with 0 or 1 in the same places. That ends the process whatever the test left behind, and the caller still gets the exit code. I could close every form and stop every timer by hand in each test, but that would be fragile and easy to forget. An exception that isn't a TargetInvocationException still escapes as before, and the runtime gives it a non-zero code.

Separately, the new tests read things like the sound log from the program folder, so IniPath becomes ProgramFile. PutIniFile and StartTests need the new name, and there may be other callers worth checking. A watch test that passes only if the child exits promptly after leaving the timer running pins down this behaviour.